Member access is currently recorded using icon image indices such as PrivateField and ProtectedMethod. That ties visibility to which icon a member happens to show. Access should be represented by values that stand for the access level itself, whatever the member's kind. Inherited-member filtering and override generation should still work correctly.

Two places in this file filter inherited members: the declaration gathering and the scoped-declaration path. Both drop any UcMember whose Access equals IconImageIndex.PrivateField, so only public and protected base members flow into the derived type's list. The trouble is that PrivateField is a field-specific icon. That comparison only means "private" if every private member, methods included, stores that exact value. Access is being moved to kind-neutral literal values, LiteralPrivate and LiteralProtected, so I compare against IconImageIndex.LiteralPrivate here instead. I keep the filter's shape so non-UcMember declarations still pass through unchanged.

The override builder, which checks MemberAccess for protected, changes in step. Whatever assigns Access during parsing probably needs updating too, and I still need to check that. A test should confirm that a private base method and a private base field both stay out of a subclass's completions, that protected ones remain, and that a cyclic inheritance chain still yields no base members.